In the music fade coroutines, the target volume is computed from energy with a cast on both operands. The second cast is redundant noise. The goal is to tidy this expression so it reads clearly, while keeping the target ratio and fade behaviour exactly as they are today.

FadeIn and FadeOut each loop toward a target of current_energy divided by max_energy. FadeIn raises the volume by 0.01f per step and FadeOut lowers it by 0.01f, and FadeOut waits one second per step. Both operands are cast to float today. Casting the left operand alone already makes C# promote the right one to float, so the division stays floating-point. The cast on max_energy adds clutter and nothing else. I'm keeping the cast on current_energy, because dropping both would turn this into integer division when the fields are ints, and the target would collapse to 0 or 1. I'm assuming both fields are integers, which the casts suggest but which is worth confirming.

Behaviour is unchanged, including max_energy of zero, which gives infinity or NaN under float division either way. A test should pin the target ratio, for example energy 5 of 10 fading toward 0.5, in both directions.